The test suite is growing to drive the real main form, category list and model list, and those tests have to share one started application without running into each other. The data-layer tests each start the app themselves. They also build fake .max files that carry only a version, while file info now also reports vertex and face counts.

Right now `DataBaseTests` calls `App.Start()` in its constructor. xUnit builds a new instance for every test, so the start runs before each test, and classes in different collections may run in parallel. That is a real risk once other classes open `MainForm` and work through the static `FormClass.GetClassList` and the shared SQLite file. I want every app-dependent class in one `[Collection("App")]` instead. That serializes them, and the shared startup can probably live in one collection fixture rather than being copied into each constructor. `ModelClassTests` needs the same treatment, and the new category and model-list classes join that collection too.

The delete-group test builds its models from header text with only "Saved As Version: 23.00". Since files are now described with vertex and face counts, I add "Vertices: 1 Faces: 1" so these fixtures look like real files. A header without counts probably shouldn't affect whether `AddModel` accepts the model, but I'm not relying on that here. The test should still pin that deleting a subcategory with its models leaves zero models under it.